Data containers read back from PostgreSQL need to come out as the container-info abstraction the storage layer works with, which also covers containers not yet saved and so without an identifier. The stored container info class cannot be used that way today. Existing callers must keep a non-nullable Id.

TimeSeriesDataContainerInfo is a sealed class describing a container that is mapped to the database. It exposes an Id property with a getter, which is probably a plain int because every stored container has one, plus a Name. The PostgreSQL container repository's FindAsync builds TimeSeriesDataContainerInfo from the id and name columns and returns them as ITimeSeriesDataContainerInfo, and SaveAsync takes that interface. So the class has to implement it. The interface's Id is an int?, since a container that has not been saved has no identifier yet.

I could change the class's Id to int?, but that would push null checks onto every current caller and drop the guarantee that a stored container has an id. Instead I implement ITimeSeriesDataContainerInfo.Id explicitly and forward to this.Id. The public int stays as it is, and the interface view just sees a value that is never null. Name probably already matches the interface implicitly, but I still need to check the interface's other members. A storage test should check that the Id found by name equals the Id of the created container, and that listing without a name includes it.